The licence session handles expiry backwards. Once a saved token goes past its validity window, the app can no longer report a proper state for it. The snapshot should show OfflineExpired, or Free for a lapsed trial, but it fails instead. Refresh and deactivation also refuse to run on the stored token, so a user whose offline token has lapsed cannot recover it or detach the machine. Meanwhile, tokens newly returned by the server are accepted even if already expired. Stored tokens should tolerate expiry. Fresh server tokens should have to be current.

Every call to _validator.Validate in FmLicenseSession passes allowExpiredForRefresh. Right now the snapshot path, RefreshAsync's check of the previous token, and DeactivateAsync all pass false for the token already on disk. The trial start path, the validation of the refresh response, and Commit all pass true for tokens that just arrived from the backend. That is the wrong way round. The snapshot code after the Validate call is written to pick between Free for an expired trial, Denied, OfflineExpired for a token past ValidUntil, and the trial or paid mode. The expired branches can never be reached, though, because the strict validation throws first. The catch then produces something other than the intended mode.

The root cause is simply that the flag values are swapped between the two kinds of token. A token we already hold is something we want to read and reason about even after it lapses. The snapshot needs its fields to choose a mode, and the server is the party that decides whether an expired offline token can be renewed. A token handed to us by the backend should be usable immediately. Storing one that is already past its window would leave the user in a broken state straight after a successful call.

I considered another route: catch the expiry exception in the snapshot and map it to OfflineExpired. That would duplicate decisions the mode-selection code already makes, and it would lose the trial-versus-paid distinction that needs the token's fields. It would also do nothing for refresh or deactivate. Flipping the flag at each call site keeps the mode logic in one place and matches the parameter's evident intent. So the three stored-token reads become true, and TrialAsync, the refresh response check, and Commit become false. Commit is the shared gate for every stored token, so making it strict covers all write paths. The explicit checks in TrialAsync and RefreshAsync then agree with it rather than contradict it. I'll update the comments to say which side tolerates expiry and why.

Some edge cases need care. RefreshAsync with onlyIfDue compares the clock to previous.NextCheck. With a lapsed token that check will usually pass, which is what we want. The identity checks against the new token (same LicenseId and activation, no paid-to-trial downgrade) are unchanged. DeactivateAsync on an expired token now reaches the backend. Locally it still persists the detached record with "activation_deactivated" only after the server responds. Other validator failures, such as a wrong installation or a bad token, should still throw on every path.

Tests should cover the following. A snapshot built from a saved token past ValidUntil yields OfflineExpired. A saved trial past LicenseExpiresAt yields Free and keeps its token. Refresh and deactivate on an expired stored token reach the backend. A refresh or trial response that is already expired is rejected and the previous saved record stays untouched.